For circle and oval shapes, the point where a connection meets the outline is wrong off the axes. It is placed on the outer bounding box instead of the outer ellipse, so pipes stop short of or overshoot a wide oval at diagonal angles. Connections should meet the ellipse exactly in every direction, while the on-axis results stay the same.

For Circle_Open and Circle_Closed, the code computes tx and ty, the distances along the unit direction d to the outer half-widths. It then takes Mathf.Min of the two, which is a ray hitting the outer bounding rectangle. That is only exact on the axes. On a diagonal, the box corner lies outside the ellipse, so finalOffset is placed off the curve. The gradient-based normal that comes after is then evaluated at a point that is not on the ellipse. I want the true ray–ellipse intersection. Setting (t·dx/a)² + (t·dy/b)² = 1 gives t = 1/√((dx/a)² + (dy/b)²). Since 1/tx = |dx|/a, this becomes 1/√(1/tx² + 1/ty²), and I can keep the existing tx and ty.

A zero component of d still works. Its t is infinite, its reciprocal square is zero, and that axis simply drops out. So d = (1,0) on a 60×40 ellipse still gives t = 60, and the comment needs updating to say this. A zero-length d would make t infinite. It is probably normalized upstream, but that needs a look. A test should check that the axis hits are unchanged and that a 45° direction lands on the ellipse, inside the box corner.